Some methods in the MAX Buttons Panel forms contain leftover statements that read the form's Text property and throw the value away. The Dispose methods also cast components to IDisposable before calling Dispose, which adds nothing. This clutter makes the save/restore-location and menu-handler code harder to read. It should be tidied with no change in behaviour.

SaveLocation, the location-restore code and showMT4WindowStateToolStripMenuItem_Click each contain a discard assignment of Text, or form.Text, that nothing uses. Text is read again a line later to build the registry subkey path under "SOFTWARE\\Northwind Labs\\MAX Buttons Panel\\Config\\". In the menu handler it is not read at all. The getter probably has no side effect worth keeping, so these statements are dead and I can drop them. The registry path, the CreateSubKey calls and the MessageBox text all stay as they are.

In Dispose, components is cast to System.IDisposable before Dispose is called. components is probably the usual designer IContainer, which already exposes Dispose, so calling this.components.Dispose() directly does the same thing. The null check stays. In this file the psocket cleanup after it is untouched. The same cast appears in another form's Dispose, so I change both together to keep them consistent. No new test is needed. A quick check that positions still save and restore, and that the forms close cleanly, is enough.